The Player class holds its truncated soul count in placeholder fields named i0 and i1, and i1 looks unused. Readers cannot tell what these fields are for. The fields should have a name that says what they hold, with no change to the HUD's behaviour.

In the Player HUD update, souls is a float because rates can be fractional. It is cast to int, stored in i0, and then formatted with numFormat into soulsText. i1 is declared next to it, but nothing in the code I'm touching reads it. I expect it is dead, though I'll search the rest of the class before dropping it. I'll replace the pair with a single field, displayedSouls. That matches the name I'm using for the same truncated value in ResourceCanvas, so both soul readouts read alike.

The rename could instead be a local variable inside the update method. I'm keeping it as a private field so the edit stays small and the style stays consistent with the other classes being cleaned up in the same way. The behaviour must not change: the value is still truncated by an int cast, not rounded. A quick check should confirm that a fractional souls value shows its floor in soulsText, and that levelText and the xp fill stay the same.